The test-mesh loading code in frmMain refers to the 3D engine through the fully qualified Rentelin.V3D path. Other code in the same routine already uses the shorter V3D form. These references should be brought in line with that, so the code keeps compiling and reads consistently as the V3D namespace usage is tidied across the project.

In frmMain, the routine that loads a test model creates a Rentelin.V3D.TPackageFile from Session.V3DEngine and imports the objects from the file. It adds each one to the project as a background object and keeps any Rentelin.V3D.Objects.T3DModel as the returned mesh. The same routine already declares l_3DTestMesh as V3D.Objects.T3DModel, so the short V3D path probably resolves to the same namespace. The Rentelin-prefixed spellings are the odd ones out, and they are probably the spot that breaks or confuses things when the namespace setup changes elsewhere.

I'm only switching those two references to V3D.TPackageFile and V3D.Objects.T3DModel. I'm not adding an Imports alias, because the file already relies on V3D resolving. Behaviour should stay the same: the same type is created and the same TypeOf check runs. I should still search for other Rentelin.V3D references and build the project. A quick check that a model file gets imported and returned as the mesh would confirm nothing changed.